When I drag the scrollbar in the FID view, the real and imaginary traces and the time axis are drawn straight onto the screen surface. They don't go into the off-screen bitmap the window uses to redraw itself, so scrolled content is lost or goes stale after a repaint. Scrolling should update what the window keeps and redisplays, in both scroll cases.

Inside ScrollBar_Scroll, in the FID branch, the code draws rdata, idata and the FID axis through `gr` after the erase step. `gr` appears to be the on-screen Graphics. There is also a `grBm` that probably targets the backing bitmap the paint handler copies from. Because the scroll drawing bypasses that bitmap, the next repaint likely restores whatever was there before. I'll send the three draw_fid and draw_fid_axis calls to `grBm` instead, with the same arguments: t1, t2, fid_scale, expt_y_offset and the +300 offset for the imaginary trace. That keeps the layout identical and only changes the target surface.

The branch that isn't FID currently does nothing to the bitmap, so I'll add an else branch that calls refresh_bitmap(). That fully rebuilds the bitmap rather than duplicating spectrum drawing here. EraseBrush still has to be disposed on both paths, so each branch disposes it. I still need to check whether the bitmap is actually pushed to the screen afterwards, through an Invalidate or a blit, or whether refresh_bitmap handles that. A test should scroll, force a repaint, and confirm the scrolled view persists for both the FID and the spectrum case.